Several property getters and CanExecute methods in the account-plan controls and view models assign an expression to a local variable and then return that local on the next line. This adds noise without meaning. The getters should return their expressions directly, with behaviour unchanged.

In this control, two getters use a throwaway local. The first computes a bool as not IsReadOnlyMode and a non-null Element, stores it in result, and returns it. The second looks up the MemberType item in MbstCollection with FirstOrDefault, stores it in item, and returns it. Neither local is used again or helps debugging in any way the expression itself does not. The same pattern shows up in the view models' IsReadOnly getters, the Visibility and CancelButtonCaption getters, and several CanExecute methods, so I am cleaning them all up together.

I am only inlining the expressions. I am not turning the getters into expression-bodied members, because the first getter carries a comment and the second one has guard conditions and a null fallback. Since evaluation order and short-circuiting stay exactly the same, existing tests should keep passing. No new test is needed beyond confirming the same values for null Element, an empty collection and read-only mode.